Several network enums give one value more than one name, for example SampleRate.SR_48000 is also Rate48000. Only the first name carries a description, so a value's description or display name may come back wrong depending on which name .NET picks for it. Sample-rate display names should also convert both ways. Every value should show the same text whichever of its names is used.

The alias members such as SR_48000, NotSet, Default, Uf1 and the event source and destination aliases have no Description attribute. Only the first, written name has one. ToDescription probably finds its attribute through the name that ToString returns. When a value has several names, .NET does not guarantee which name ToString returns, so the lookup can land on an attribute-less alias and lose the text. I could make ToDescription search every field with that value, but the aliases may be deliberate. The smaller fix is to give each alias the same Description, and ShortDescription where there is one, such as SR_48000's "48k", as its original name. That way the result no longer depends on which name comes back. Aliases that still lack descriptions, such as AES and BliiMadi, need a look too.

SampleRateDisplayNames has a second problem. Its static constructor adds every entry of Enum.GetValues to a dictionary, and GetValues lists a value once per name. Adding the duplicate keys probably throws, so the loop has to go over distinct values. One test should check every PRIRORA.NetworkTypes enum: for the first-declared field of each value that has a Description, ToDescription must return that text. Another should check that SR_48000's display name equals Rate48000's description and that ToSampleRate reads it back to Rate48000.